When a SkipExportTo condition uses the key Doctype, evaluating it changes the document's Doctype field. The field ends up holding the doctype name where it used to hold the doctype id. Any code that reads that field later, such as the export itself or later conditions, gets a name where it expects a numeric id. That can break parsing or send the wrong value downstream. The condition should still compare the configured value against the doctype name, case-insensitively as it does now. Checking the condition must leave the container field unchanged.

Right now, when INTERNALFIELDNAME is "Doctype", the code gets the field from container.GetDoctypeField(). It resolves the doctype through IDoctypeService, either from int.Parse(field.Text) or from field.DoctypeId, and then sets field.Text to doctypeByField.Name. The comment above that block admits the side effect. The comparison and the debug message both read field.Text, and that is the only reason the overwrite is there. So the cause is plain: a value needed only for comparing is stored in shared state. Later reads of the field text, including another Doctype pair in the same loop that calls int.Parse(field.Text), would now see a name and not an id.

I'll keep the resolved name in a local doctypeName and build the comparison text as doctypeName falling back to field?.Text. For other keys doctypeName stays null, so they behave the same as before. I could clone the field or write the id back after comparing, but a local variable is simpler and never touches the container. The debug message should use the new comparison text so the log shows what was actually compared. The later writeLog call keeps field?.Text, which now logs the untouched field value, the id, and not the name. I'm leaving that as it is. The null check on field stays, so a missing doctype field still never matches. If the lookup path is skipped, doctypeName is null and the comparison falls back to the raw field text, the same as before.

Tests should check two things. First, a Doctype condition whose value equals the doctype name, in any case, still sets skipExport. Second, after evaluation, field.Text still holds the original id. Evaluating two Doctype pairs one after the other would also show the second parse now succeeds.